Several public names in the CapStar code are misspelled: the beam's Poisson's ratio field is called PoisonRatio, and the damping and buoyancy-stiffness helpers are spelled "Multipy" and "Surmerged". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

This input routine reads the beam's Poisson's ratio from the record right after the Young's modulus Ex. It stores the value in beam.PoisonRatio and later uses it for the isotropic shear modulus G = Ex / (2(1 + ν)), which sets the torsional stiffness stf[2]. The name is just a typo for Poisson. The beam class declares the field and copies it in its copy routine. So renaming the field forces an update at the read, in the G formula, and in the class. Any other readers need a project-wide search. The logic and the read order in the record stay exactly as they are.

I'm doing the other spelling fixes in the same pass, because they are the same kind of problem: MultipyStiffnessesToGetDamping on both CsBeamBase and FeSolid3DHex8, and UpdateSurmergedStiffness. A plain rename is the right choice here, not keeping the old names as aliases. These are public members, and a compile error will catch any caller I miss. For a test, a beam with E = 210000 and ν = 0.3 should still give G ≈ 80769 and the same stf values as before the rename.